The shake applied to the player on enemy contact, and the bubble sprite-sheet drawing, are cluttered with casts that do nothing: the operands are already float or int. These make the arithmetic harder to read. I want the code cleaned up with identical behaviour.

When the player touches an enemy, each frame of contact moves `this.Player.Position` by a random offset. That offset is (NextDouble − 0.5) × `randomization` added on X and subtracted on Y. The expression wraps `this.Player.Position.X` and `.Y` in `(float)`. A Vector2's components are already floats, so those casts change nothing. The `(float)` on `random.NextDouble()` is needed, because it turns the double into a float before the float math, and I keep it. The `touchEnemy` guard, the once-per-contact penalty and the shaking all stay as they are.

The bubble drawing code has the same kind of clutter in another file. It builds source rectangles from `currentFrame` and `currentFramePop` with `(int)` casts. Those frames are probably Point values, since the casts look redundant, but I should confirm the field types before dropping them. If they turn out to be Vector2, removing the casts would not compile. A quick check is that the game still builds, and that contact shaking and the pop animation look the same as before.